When a user restarts polling while a recording is running, the recording silently stops and does not resume. The user has to notice this and start recording again, or data goes missing. Restarting polling should keep an active recording going. Graph updates should also begin as soon as polling starts, not only after every polling session has been set up.

The restart command calls stopPollingAndRecording(false) and then StartPollingAsync(false). As the stop method's name says, this ends recording along with polling. StartPollingAsync brings recording back only when DataModel.S.DataRecorderConfiguration.AutoStart is set. So a user who started recording by hand loses it on every restart. My fix is to read IsRecording into a local before stopping. After polling is back up, I call startRecordingNow() only if that local was true and IsRecording is still false. The second check keeps me from starting a recording twice when AutoStart has already brought it back. I leave stopPollingAndRecording alone because other callers probably want it to stop recording, and changing it would affect them.

I also move the creation of graphTimer to just after IsPolling is set, ahead of the per-link session setup loop. Graph ticks then begin as soon as polling is marked active, rather than after every session is built, which probably helps a recording that starts right away. A test should restart polling during a manual recording and check that recording is active again. It should also check that with AutoStart on, recording is started only once, and that with no recording before the restart, none starts.